The equipment socket-stone screen class, EquipSetStoneUILogic, is hard to read and maintain. Its locals have generic names like `gameObject`, `num`, `flag`, `component`, `list2`, and numbered copies such as `child2` and `component3`. That makes the selection, scroll-positioning, hole setup and suit-effect logic hard to follow, and easy to get wrong on the next edit. I want every such local renamed to say what it holds: the selected row index, the scroll panel, the found flag, the attribute label, and so on. Runtime behaviour must stay exactly the same.

Right now the class leans on placeholder local names throughout. The two equipment-selection methods walk the children of m_EquipGrid into a local called `gameObject`. They record the matching row in `num`, then use `num` together with a `UIPanel` called `component` to decide whether to reset the scroll view, spring it to the bottom with SpringPanel.Begin, or set localPosition and clipOffset directly. Elsewhere, `gameObject` also holds hole children and newly added grid items. GetOnEquipList builds `list` from `list2`. The next-level stone effect computes a difference into `num`. UpdateActiveSuitEffect uses `flag` and `num` to find the set index. ActiveBtnOnClcik uses `flag` for "some hole is selected".

The cost is comprehension, not correctness. A local named `gameObject` inside a class deriving from ComponentBase probably hides the inherited `gameObject` property, so a reader has to stop and work out which one is meant. `num` means three different things across four methods. The switch in UpdateActiveSuitEffect has case 0 using `child2`/`component2`, case 1 using `child`/`component`, and case 2 using `child3`/`component3`. This is purely an artefact of avoiding name clashes and makes the three near-identical branches look different.

I'll rename rather than restructure. Folding the duplicated scroll-positioning block into a helper, or collapsing the three switch cases into one loop keyed on the set index, would be tempting. But either would change control flow and raise questions about whether the early `return` after ResetPosition and the per-column setters SetSuitStoneAttr_0/1/2 still behave identically. A rename-only pass keeps the change reviewable line by line and guarantees nothing moves.

The names I'll use: `equipObj` for grid rows and `holeObj` for hole children. `selectIndex` for the matched row, and `panel` for the scroll view's UIPanel. `onEquipList` and `equipPackList` in GetOnEquipList. `levelUpAdd` for the next-level gain. `found` and `setIndex` in UpdateActiveSuitEffect. `hasSelectedHole` in ActiveBtnOnClcik. In the switch, all three cases can use `child` and `attrLabel`. Each declaration lives inside its own `for` body, so the scopes don't overlap and the compiler accepts the reuse. I also have to update the comment that refers to the switch variable by name so it matches. GetOnEquipList's local becomes `onEquipList`. The list-building method also has a parameter or local with that name passed into its loop, so I should confirm the two don't collide inside one scope. They live in different methods, so they shouldn't.

Edge cases are about not breaking semantics during the rename. The integer division `levelUpAdd /= 100` must stay on the same int variable so a gain of 250 still shows "+2%". `selectIndex` must still default to 0 when no row matches. Every use of `panel.height`, `panel.clipSoftness.y` and `panel.clipOffset` must point at the same UIPanel instance. In ActiveBtnOnClcik, the assignment from holeItem.IsSelect and the `break` stay as they are. No other file references these locals, so nothing outside the class needs touching.

To check it, the project must compile cleanly, which catches any missed or shadowed identifier. Then I'll exercise the screen. Selecting equipment by guid and by stone component should scroll the list to the same positions as before in all three scroll cases. For example, 10 rows of 100 in a 600-high panel with softness 4 should still spring to y = 404. Hole initialisation should fill the same children. Each suit tier should fill the Set1/Set2/Set3 columns and toggle "Up" by level. Clicking activate with no hole selected should still show tip 4401.